Two endpoints in the material controller send the full exception text, stack trace included, back to the client when a retrieval fails. Every other error path there returns a short localized message. Make these two match, so callers get a consistent, readable error.

Both catch blocks already log the exception through _logger.LogError with the message and stack trace. They then pass ex.ToString() into Failure, so the client receives internal details such as type names, file paths and the call stack. The first block even has a comment noting that this differs from the generic messages returned earlier in the same method. Because the log already keeps the diagnostic detail, nothing is lost by leaving it out of the response.

I'll return Failure(Lang.KH2(130598L, "获取异常")) in both places, which reuses the localized "retrieval error" key. That looks more consistent than writing a new key or sending back ex.Message, which can still expose internals. I'll update the comment so it no longer describes the old behaviour. A test should throw inside each action and assert two things: the response carries only that localized text, and the logger still receives the exception.